GenerateToken in the credit management service copies the user name, password and a random salt into a buffer that never feeds into the token. This wastes work and suggests the token depends on the credentials. The token should plainly be 64 random bits.

Right now GenerateToken builds a List<byte> from the UTF-8 user name, the password bytes and a 4-byte salt from one RandomNumberGenerator. It then fills an 8-byte token from a second generator. The list never reaches the token, so the credential handling is dead code. The comment about matching a CRC64's length reads as if a checksum were involved. I could fold the buffer into the token, for example through a CRC, but that would change what callers get. The parking service's version computes a CRC too, yet uses only its length and returns random bytes. I'm simplifying that one to return 8 random bytes directly as well. So I keep the random token, drop the buffer, and reword the comment to say the credentials are not used.

I leave the signature alone because callers pass username and password. Removing those parameters would mean touching every caller, so that needs a separate look. One behaviour change matters: a null username or password probably made Encoding.GetBytes or AddRange throw before, and now nothing throws. Anyone relying on that should know. I also need to check whether the Encoding and List usings are still needed elsewhere in the file. A test should check that the token is 8 bytes and that two calls with the same credentials give different tokens.